The partner/member search control misbehaves in two ways. When another search provider is bound to SearchProvider after construction, finished searches no longer open the popup, update the result count or clear the in-progress state. The control keeps listening to the provider it resolved from the container, even though that provider is no longer the one in use. Also, when a search is stopped partway through, the text the user typed is lost instead of being written back to the bound source. Both should work: the active provider drives the control, and typed input survives an interrupted search.

Today the constructor resolves an IPartnerMemberSearchProvider from UnityForBureauBase, stores it in the SearchProvider dependency property, and then attaches a lambda to its OnSearchFinished event. That lambda opens _popup, sets Tag to the Result_Count format using SearchProvider.SearchResult.Count(), and clears IsSearchProgress. The property is registered with PropertyMetadata(null) and no change callback. So if a binding later puts a different provider in place, nothing subscribes to it. Its finished searches go unnoticed by the control, while the first provider stays subscribed and can still drive the popup. The existing comment even admits this.

The fix I want is to tie the subscription to the property itself. I'll register a static change callback on SearchProviderProperty that detaches from e.OldValue and attaches to e.NewValue, each only when it actually is an IPartnerMemberSearchProvider, so null on either side is fine. For unsubscription to work, the handler can't be an anonymous lambda. I'll move its body into a private instance method with the event's signature, taking a PartnerMemberSearchProviderEventArgs. Because the constructor assigns SearchProvider, the callback also covers the initial hookup, and the explicit += goes away. I'd rather do this than re-subscribe in some later lifecycle hook like OnApplyTemplate or Loaded. The property callback is the single place where the provider really changes, so it can't drift from the stored value.

Some edge cases. The handler still reads SearchProvider.SearchResult rather than the sender. After the switch, only the current provider raises into it, so that stays consistent. Setting the same instance again raises no change, so there is no double subscription. The handler still assumes _popup was set by OnApplyTemplate before any search ends. That assumption doesn't change, and I'll keep the note in the method's doc comment. The old provider also no longer holds a reference to the control through the event, which is a small bonus.

Separately, in the code path that handles a search being stopped midway, the comment says the source must be updated so the entered data isn't lost. But the call is expression.UpdateTarget() on the TextBox.TextProperty binding expression. That pushes the source value into the textbox and overwrites what the user typed, the opposite of the intent. It should be UpdateSource(). The null check on the expression, the focus move and the popup close stay as they are.

For tests, I'd construct the control and replace SearchProvider with a fake provider. Raising OnSearchFinished on the new fake should open the popup, set Tag to the count of its results, and reset IsSearchProgress. Raising it on the original provider should change nothing. Setting SearchProvider to null should also be harmless. For the second fix, bind Text to a source, type, interrupt the search, and check that the source holds the typed text.